The static partial class that holds the notification helpers (addNotification, Notify, Show, showText, CopiedToClipboard, NotifyError, ErrorTrace and others) has the unclear name Typex_Map_NotificationViewModel. It should get a descriptive, conventional C# name. Every call site and doc comment should use the new name, so the helpers are easy to find and read, and behaviour stays the same.

The helper class is a static partial split across more than one file. One part is marked [AutoOpen] and holds the request-based builders. Another holds the notices the workspace service gives, such as PrismFeatureUnavailable. Callers reach the class by its type name from many places: the VS Code setup error path, find-usages errors, code graph initialization, navigation errors, clipboard copy confirmations, and the AddNotification extension wrapper in this file. The name Typex_Map_NotificationViewModel says nothing about what the class is for. I rename it to NotificationViewModelMapExtensions rather than adding a forwarding alias class, because an alias would leave two names for one set of helpers. The rename is purely mechanical. Signatures and arguments stay identical, so behaviour cannot change.

Because the class is partial, every part must be renamed together, or the compiler splits it into two classes and calls break. One caller qualifies it as Vallavan.Prism.ViewModel.NotificationViewModelMapExtensions. The parts probably share that namespace, but I still need to check each part. Any F# code or reflection that refers to the old name also needs a look. Here I update the AddNotification wrapper body and its summary comment. A successful build is the main check, and an existing notification test, if there is one, should still pass.